The comments in the tax settings code of this form describe a different feature. They talk about a "bank section", "address fields", "phone fields" and a "background picture". The code they sit on actually handles the tax 0 checkbox, the tax 1–3 checkboxes and a logo option. Anyone reading or maintaining the form is misled about what each handler does and what rule it enforces. The comments should describe the real controls: the logo option, and the tax 0 box that must stay on while any of taxes 1–3 is ticked.

The handlers work correctly, but their comments use another screen's vocabulary. The tax 0 handler checks `chkHasTax0`. If it is unticked while `chkHasTax1`, `chkHasTax2` or `chkHasTax3` is checked, the handler reticks it and tells the user why. The comment calls this "the bank section" and its "three sub-options". Each tax 1–3 handler toggles its fields, including labels such as `labelTaxPercentSign1`, and forces `chkHasTax0` on when its own box is checked. Those comments say "bank fields", "address fields" and "phone fields". The summary on `setTax1Visible` says it shows "four bank controls". The branch that disables `btnBrowse` and clears the path and preview says "background picture". I read the option as a logo, but I should confirm that against the control names elsewhere in the form before I write that word.

The fix is to reword each comment so it names the real subject: tax 0, taxes 1–3, and the logo option. The explanation of the rule stays, because it matters. Tax 0 can't be switched off while any tax is ticked, and ticking a tax turns tax 0 on, so the invariant holds in both directions. I'll keep the note about reticking raising the handler again, since that reentrancy is the subtle part. I could also rename controls or restructure the handlers, but this task is only about misleading text, and renaming would spread into the designer file.

Behaviour doesn't change, so no test is needed. I'll probably check whether other handlers in the project carry the same stale wording and fix them to match.